The timecard import fails when it builds the P_HTRX rows for the T15_HR column. The generated SQL has an extra closing parenthesis, so the database rejects the statement and no rows for that mapping reach TABLE_REF. Imports that include this field should load their pay code and amount correctly, without a syntax error.

The statement starts with "Insert into TABLE_REF ..." and is run through report.UpdateQuery2. Its select list, after the user ID and 'P_HTRX' literals, has a scalar subquery that picks the top 1 PAYCODE from the template table, matching RTRIM(AA.TempID) to RTRIM(TIMECARD.<tempIDFieldName>). After that RTRIM there are two closing parentheses where there should be one. The extra one closes the subquery too early, so the TIMECARDMAP='T15_HR' and TEMPID filters end up outside it, and the trailing ")," then has no opening match. The server rejects the whole statement.

The next case expression, the fieldCode lookup, uses the same predicate with a single parenthesis, and that is the form I am copying. Dropping the stray ")" is the smallest fix and keeps the pay code and the amount resolved from the same filtered row. I do not want to restructure the query, because the other timecard columns probably follow the same string pattern. Those blocks still need a look for the same typo. A test should import a T15_HR timecard and check that the statement runs and that the TABLE_REF row has the expected PAYCODE and VALUE_EE.